The room scene no longer builds against the current networking message classes and WeChat SDK wrapper. The response handlers for dismissing, leaving and re-entering a room, readying, starting the game, surrendering, re-raising and playing cards can no longer switch on the Result field directly. The share button's call to ShareURL does not match that method's current signature. The room code needs to compile again and behave as before: each server result code should lead to the same branch, and both share texts should still be sent.

Right now the RedThreeRoom handlers take each S2C response, cast it to its concrete type, and switch on its Result field. The case labels are enum members such as Room_Dismiss_Result.Room_Dismiss_Result_Closed, Leave_Room_Result.Leave_Room_Result_Success or PlayCard_Result.PlayCard_Result_Success. The share handler builds one of two strings, depending on PlayerInfo.roomData.IsScore, and passes it to WXSdkManager.Instance.ShareURL with a single argument.

The Result fields on these messages are probably no longer typed as their enums and are now plain numeric values. C# will not match enum-typed case labels against an integer switch expression, so every one of these switches fails to compile. GameResult already handles the leave-room reply this way: it casts info.Result to GameNetwork.Leave_Room_Result before comparing. That suggests the field type really did change. The same file compares against Leave_Room_Success, though, which is not the member name this room code uses. Separately, ShareURL now expects a second parameter, which I take to be a completion callback, so the one-argument calls break too.

For the switches, I can either cast each case label to int or cast the switch expression to the enum. I'll cast the expression: (Room_Dismiss_Result)msg.Result, (Leave_Room_Result)msg.Result, (Re_In_Game_Result), (Re_In_Room_Result), (Player_Ready_Result), (Start_Game_Result), (Surrender_Result), (Reraise_Result) and (PlayCard_Result). That leaves the case labels readable, touches one line per handler, and matches the pattern GameResult uses. Casting every label would spread integer literals of intent across dozens of lines and hide which enum a value belongs to. The bodies of the cases stay as they are.

For sharing, the room has nothing to do after a share finishes, so I'll pass null as the callback in both branches. The alternative is to give ShareURL a default value for the parameter inside the SDK manager. That would change another component's contract to suit this caller, and it would hide the callback from other call sites that might want it. I still need to check that WXSdkManager guards against a null callback before invoking it. If it calls the callback unconditionally, I either fix it there or pass an empty lambda here.

On edge cases, casting an integer to an enum never throws in C#. A result value the server sends that has no named member just falls to default, or does nothing where no default exists. That matches how an unmatched enum value behaved before, so no branch becomes reachable or unreachable by this change. I should still confirm that each enum's underlying numbering matches what the server sends. If the message field and the enum come from the same protocol definition, that is probably true, but it is worth a quick look at the generated definitions. The other compile fixes going in at the same time, StartCheckNetwork taking a flag in LogIn, the new generic Load helper in UGUIUtils and the Room_Record_State enum in GameNetwork, are separate and don't affect this file's logic.

For verification, the first check is that the project compiles. After that, a test should feed each handler a response carrying the numeric value of its success member and assert the same effect as before. Leave should set GState to STATE_LEAVE_ROOM, start-game should move to STATE_DEAL_CARD_INIT, and play-card should reset the out-card state. A second case per handler should send a non-success code and confirm the success path is not taken. For sharing, it is enough to check that both the score-room text and the coin-room text reach ShareURL without an exception when the callback is null.